On a device with the redundant Modbus TCP communication module, the password-protected access setting is never read or written. The view shows the wrong value and changes are not saved, while the same setting on the non-redundant Modbus TCP module works. The redundant module should read and save this setting just like the non-redundant one.

The code that sets up the redundant Modbus TCP module binds several properties to variables under EkipCOMModbusTCPRedundant: IEEE1588Enabled, GratuitousArpEnabled (inverted), ForceStaticAddress, Function, StaticGateway and others. PasswordProtectAccess is not among them. So the ModbusTcpViewModel for "ModbusTcpRedundant" never gets a value for it from the device, and CommitChanges has nothing to write back. The fix is one more DeviceBindingHelper.SetBinding for "PasswordProtectAccess", bound to EkipCOMModbusTCPRedundant.Password.PasswordProtectedAccess. No converters are needed, unlike the inverted gratuitous ARP binding. The register probably maps directly to the enum, and the test expects a value of 1 to read as PasswordRequired. I still need to check that this variable id exists in the map, and that the non-redundant module binds the same way.

The existing test covers only the non-redundant module, so I am extending it to both modules. It sets the redundant module's presence register (9541) and its access register (10968) to 1. It then waits until both view models read PasswordRequired, changes each to StandardMode, commits, and checks that both 10833 and 10968 read 0. This pins down reading and writing for both modules.